Reading back saved dates is done with the same two-step parse, first in the device's current culture and then in the invariant one, copied into many classes, including the daily goals loader. The copies are verbose and could drift apart. We want all of these load paths to read dates through one shared routine that behaves the same everywhere.

In DailyGoalsManager, LoadGoals reads the stored timeCreated text back from the dictionary. It tries DateTime.TryParse in the current culture, then again with CultureInfo.InvariantCulture and DateTimeStyles.None, and assigns timeCreated only when one of them succeeds. Otherwise timeCreated keeps its earlier value, and RefreshTasks then rolls a new set. The same pattern is copied in VipRecognitionFriday, CurrencyTracker, SocialReceipt, RatingsFlow, ScheduleNotificationManager, PlayerProperties and Player, with small differences: some use ||, some use && on the negations, and some put the fallback call on a separate line.

I am adding a string extension, TryParseDate, to the ExtensionMethods class. It runs the same two attempts in the same order, so behaviour at each call site should stay the same. On failure the date comes back as DateTime.MinValue. The guarded DailyGoalsManager path still leaves timeCreated alone, because it assigns only on success. Once this file no longer calls the parse directly, the System.Globalization using can go. The save-side comment should also name the new helper. A test should cover text written in the current culture, text that only the invariant culture can parse, and garbage text, which should return false with MinValue.